When a record is deleted, GetIfRecordValidated returns true as soon as the background deletion starts, even if the deletion later fails. Callers treat that as a confirmed deletion, which is wrong. It should report true only after the deletion has completed successfully. Also, a block that defines only the in-treatment business-object creation handler, and no direct one, cannot delete at all. It should be able to.

Right now the block's delete path sets _EngOk = true right after DeleteTraitment.BeginExecute(parent.Owner). The comment there admits that GetIfRecordValidated returns true whatever the replication answer turns out to be. The completion handler already checks Error == null before firing WhenFinishCall, so that branch is the natural place to set _EngOk, and I move the assignment there. The record-level delete has the same problem: it sets _EngOk right after traitment.BeginExecute(frm.Owner). In that path I set it in traitment_DeleteComplete only when ex == null. The caller's callback still runs either way. One thing I still need to check is whether anything reads GetIfRecordValidated synchronously right after starting the deletion and relied on the early true. Such a caller would now see false until the treatment completes.

The second issue is in DeletingData. It calls EvCreationMetierDirect unconditionally, so a block that wires only EvCreationMetierTraitement probably fails there with a null delegate. I fall back to creating an EventArtMetierTraitement with a ContexteFrontEnd built from DeleteTraitment, so the business object lives in the running treatment, and I then take its Metier. If neither handler is set, it still fails. Tests should cover three cases: a failed deletion leaves GetIfRecordValidated false, a successful one makes it true only after completion, and a block with only the treatment handler can delete.